In WinPanel's collision handler, the local variables have names that say nothing about what they hold. The CoinChecker component is kept in `tmp`, and the index that picks which panel prefab to spawn is `b_n`. Someone reading the branch chain that maps object names (Coin, AtomBall, the Chest variants) to panels has to work out what these names mean. The variables should carry descriptive names so the scoring and panel-spawning logic can be read directly. Behaviour must not change at all.

The handler takes the other collider's `CoinChecker` through `GetComponent("CoinChecker")` and stores it in `tmp`. It returns early if the component is missing or `used_flag` is already set, and otherwise marks it used. It then sets `b_n` to -1, meaning no panel ("no bronze", per the comment). Prefix checks on `other.name` set it to 0 for Coin, 1 for AtomBall and 2 for every Chest variant, while also adjusting score, bonus or fever. Afterward, `b_n >= 0` gates instantiating `vpanels[b_n]`. The problem is only readability: `b_n` is really the panel index into `vpanels`, and `tmp` is the coin checker.

I rename `tmp` to `checker` and `b_n` to `panel_no`. I'm not restructuring the name-prefix chain into a table or changing the -1 sentinel. That would be a bigger change with its own risks. One example is ordering: "ChestGold" and the "ChestMetal" variants are checked before the generic "Chest" prefix, and that order matters. A plain rename keeps the logic identical. The comment next to the -1 initialisation still talks about bronze. I leave it, because it still describes the sentinel.

Every use has to be covered: the null/used check, the flag assignment, each branch assignment, the `>= 0` guard and the `vpanels` index. If one is missed, compilation fails, which is a useful check. Both are locals, so no other file or inspector serialization is affected. Probably no other code refers to them anyway, but a quick search is cheap. A test, or a manual play check, should confirm that coins, atom balls and chests still spawn the same panels and produce the same score and fever effects, and that a collider with `used_flag` set is still ignored.